When every pending request is killed with MinoLio.KillAllRequests, each killed request still calls its callback with an error response. Code that started those requests then reacts to requests nobody wants any more. Killed requests should call nothing back, and they should still leave no upload or download progress behind.

Today, killing requests that hang against an unresponsive server has two visible effects. Their upload and download progress reads -1, and every callback eventually gets a response where IsError is true and json is null. Callers that kill requests, probably on a reload or a reset, then run error handling for work they have already abandoned. The abort path seems to go through the same completion route as a real failure. The fix belongs there: a killed request should be marked and dropped silently. Making every caller ignore late errors would spread the same check across the codebase.

Testing that a callback never fires needs an ordering anchor, because waiting until all responses are non-null no longer works. After the hanging server is disposed, I point back at the working server and do a blocking Post of "connect" that must succeed. A request sent after the aborts should end after them. So once it returns, every entry in responses must still be null. That is why the responses array moves outside the using block. The progress checks returning -1 stay as they are.